Searching settings for a network option such as "interval" opens the wrong tab. The settings search assumes Network comes before Input, but the tab order is now different. Search should open the Network tab for network rows and still never leave Input active.

The controller hardcodes category indices. `InputCategory` is 5, with a comment saying Input is the last tab after Network at 4. The network interval `SearchableRow` is tagged with category 4. The tab layout probably now puts Input at 4 and Network at 5. If so, a search for "interval" selects the Input tab. The rule "search never keeps Input active" would then guard the Network tab instead. The fix is to swap the two numbers: Input becomes 4 and the network row becomes 5. Rows 0–3 are unaffected.

I could look each index up from the layout by tab id, which would survive later reordering. But that is a bigger change than this fix needs. For now I keep the constants. I also rewrite the comment so it no longer states an order that can go stale. The sweep test should not hardcode an index either. It should take the index from the `settings_tabs` patch, read the id at that position in the rendered view's `settings_tabs` children, and assert it is `tab_settings_network`.